Two selection routines in the Collapsing namespace declare a delegate in a local variable and pass it once to a WeightedTable constructor. This adds noise without helping. Pass the weight functions inline instead, keeping selection behaviour exactly as it is, to match the wider cleanup.

SelectSymbolConfigForMatchOperation builds a WeightedTable of WeightedSymbolConfig. It uses a Func stored in a local called selector that returns s.Weight, and filters out wild and special symbols. The starting-cell loop does the same with a local f that returns c.Y + 1 for each Symbol in availableStartingCells. Neither local is used again. They exist only to pass a lambda into the constructor, so I can move each lambda straight into the argument. The generic type argument is written explicitly on WeightedTable, so the lambda's parameter type should still be inferred. I will confirm that the constructor takes a Func<T, int> (or a compatible delegate) so overload resolution doesn't change.

Behaviour must stay identical. The same weights, filter, and Rand.NextInt() % table.Sum selection apply, so identical seeds should give identical picks. A test that fixes Rand's seed and compares the selected config and starting cell sequence before and after the change would pin that down. This matches the other cleanups that inline single-use locals.